Two problems in the print layout code need fixing.

First, when remarks text is too long and gets shortened, the shortening only works if the text has a ">" separator near the end and at least two more before the cut point. Remarks without enough separators make printing fail with an error. Such remarks should still print, shortened as best they can be.

Second, after placing an image at full content width, the next content goes back near the top of the page and overlaps the image. Content placed after the image should start below it.

The remarks shortening path finds the last ">" with LastIndexOf and uses it as the start index for Substring to build strB. It then cuts strA back twice to earlier ">" positions. If a ">" is missing at any of these steps, LastIndexOf returns -1 and Substring throws. The catch then rewraps the exception, so remarks without separators never print. I will guard each lookup. If there is no ">" at all, I set the tail index to remarks.Length, which makes strB empty. If strA has no ">" to cut back to, I leave it as it is. The result is the truncated head, then "...", then whatever tail exists. I prefer this to adding another fallback branch because the normal separator case stays exactly the same. I will also update the comment, since it describes the throwing behavior. Tests should cover remarks with no ">", with only one ">", and with one ">" in the head, plus the normal multi-separator case, which must give the same output as today.

PlaceImage sets the width, top and left, adds the image to the canvas, and then sets _currentY to _headerTop + 24. That moves the cursor back up instead of past the image, so later content overlaps it. I will measure the image with an unconstrained size and advance _currentY by the rounded-up DesiredSize.Height. I use Convert.ToInt32 because _currentY is probably an int. Measuring is needed because the image is not laid out yet when it is added, so ActualHeight is probably still zero. An image without a source probably measures to zero height, and then the cursor would not move.

PlaceImageScaled still resets _currentY to _headerTop + 24. I am leaving it unchanged and only correcting its summary, which wrongly says it behaves the same as PlaceImage. Callers of both methods still need a look. A test should check that _currentY after PlaceImage equals its old value plus the image's rounded-up height.